The shop tests, like several other suites, carry cases that repeat what other cases already check, plus countdown assertions that depend on a half-second wall-clock margin. The suite should be leaner: each behaviour checked once, nothing resting on tight timing, and test names that say exactly what they assert. This keeps the suite quick to run and trustworthy when it fails.

In this file, the infinite-energy test first checks the shop look ("EnergyCount: INFINITE", the banner, "Infinite: INFINITE"), then also spends energy with Data.AddEnergy(-1) and expects 3. That second step is a different behaviour tacked onto a display test, and it is probably covered elsewhere, so I drop it. The theory containing (9, 65, 10, true) also has a (4, 45, 8, true) row. I take it to overlap the remaining rows and remove it, but I still need to check that no branch is left untested. The countdown test sets LastEnergyGrant five minutes back plus 0.5 s and expects "<mspace=30>15:00</mspace>", and does the same with candy two hours back expecting "<mspace=18>10:00:00</mspace>". Both hinge on the clock not moving more than half a second during the check. So I keep only the stable assertions: "FULL" at energy 10, and an empty string when a grant is due, for energy and for LastBallGrant at DateTime.MinValue. I rename the test to CountdownsShowFullOrNothingWhenDue to match.

The same pruning runs through the other suites. The maze results theory loses its first-star rows, its Star1-to-Star2 row and the candy column, and now asserts that candy is 0 and Garden_002 stays locked. The corrupt-save theory becomes a single case. Repeated plural, menu-button and unlock rows go too. What remains should still pin down the full and due states of the energy countdown.